The scenario container code carries leftover naming that makes it harder to read. Throwaway strings such as `logstring` and `string1` exist only to be passed to the logger on the next line. The variable `xmlDBFileName` actually holds a directory path, and subfiles like global.xml and marketplace.xml get joined onto it. A log call wraps a literal in a `string.Format` that does nothing. I want these spots tidied so the names say what they hold and the log calls are direct. Log output, file locations and behaviour must stay the same. This is a readability cleanup only.

Right now the component-parsing loop builds "Parsing {0} scenario component." into a local called `logstring`, uses it once for the Notice log, and drops it. `LogPeriodBeginning` formats "Period {0}:{1}" into `string1` and sends it to three loggers: Default at Notice, and CalLog and WorstMarketLog at Debug. The output-DB routine builds its path from `dbPath`, `subdir` and a timestamped `runName`. It calls that path `xmlDBFileName`, creates it as a directory, and then joins global.xml, the debug-region file and marketplace.xml onto it. At the end it formats ">>>>>>>> Complete writing XML DB" with no arguments into another `string1`.

None of this is broken at runtime. The problem is that the names mislead. Someone reading `xmlDBFileName` passed to `Directory.CreateDirectory` could reasonably think a file is involved. `string1` says nothing about its contents, and a `string.Format` with no placeholders and no arguments suggests formatting that never happens.

For the single-use strings I'll inline them into the `Log` call rather than give them better names. A local that is read exactly once adds nothing. The period message is different because it goes to three loggers. Inlining it would repeat the format three times and risk the copies drifting apart, so it stays a local and becomes `periodMessage`. The path variable becomes `xmlDBDirectory`, and every use has to change with it: the exists check, the create call, and the three `Path.Combine` calls. `fileName` and `regionMarketplacePath` already describe real files, so I'll leave them. The no-op format turns into the plain literal. That is safe because the text contains no braces, and `string.Format` would have returned it unchanged anyway.

I don't want to touch the null-dereference risk on `marketplaceTemp` or the run-directory naming in this pass, since either would change behaviour. Related cleanups are happening in the target finder and the policy cost calculator. Those include similar inlined log calls and replacing the literal 1e6 with a shared no-market price on `Marketplace`. Those changes are separate from this file, though the 1e6 comparison is probably worth a quick look for consistency.

Because this is a rename and inline, the test is that the output stays identical. Run a small scenario and check that the Notice log still says "Parsing <path> scenario component." for each component and "Period N:YYYY" for each period. CalLog and WorstMarketLog should carry the same period line at Debug. The run directory should still contain global.xml, the debug-region XML and marketplace.xml, and the "Complete writing XML DB" line should still appear.